Nothing checks what happens when the user cancels the confirmation question that comes before a cloud restore. Cancelling must leave this computer's databases untouched and keep the window open. Otherwise a user who changes their mind could have newer local edits silently overwritten by an older cloud copy, or lose the window. This behaviour needs a regression test.

The cloud upload (button_mu1_Click) and download-restore (button_md1_Click) paths on Form2 already have tests for the happy path, but the cancel branch of the question asked before restoring is not exercised. I want a test that uploads a row to the test web server, changes that row locally, then starts the restore and answers Cancel. After that, the local value must still be the newer one and the form must still be visible. Comparing old and new text is the key: "시 읽기" goes to the cloud and "시 쓰기" stays local, so an accidental restore would show up.

The question is modal, so invoking the handler blocks. A WinForms Timer firing on the same message loop can find visible modal forms in Application.OpenForms and set DialogResult.Cancel on them. This works only if the question is a custom dialog that appears in OpenForms, not a MessageBox, which is not a Form; which of the two it is still needs a check. I dispose the timer in a finally block so it cannot leak into other tests. I also stop the server in a finally block, as the neighbouring tests do.